Replaying a level that was already completed in a level group breaks progress. Picking an earlier level resets the group's current position to that level. Winning it then pushes the group forward from there, so the player loses the later levels they had unlocked. The "next" button also depends on that shifted position. A single-level group has a related problem: its level list is never filled in.

Winning a replayed level should leave group progress as it was. "Next" should lead to the level after the one just won. Groups with one level should behave like any other group.

Right now the win form calls ChangeLevel unconditionally and then reads GetCurrentLevelId, trusting that the group's CurrentLevelIndex matches the level just played. That holds only because StartLevelHandler overwrites CurrentLevelIndex with the picked index. That overwrite is the real cause. Replaying level 1 of a group that is on level 3 rewinds the group to 1, and the win advances it to 2. I am dropping the overwrite in StartLevelHandler so the group index only means "furthest reached". That leaves the win form without a direct pointer to the won level, so I look up Fight.LevelData.Id in group.LevelIds. I call ChangeLevel only when that index equals CurrentLevelIndex. The next id is the entry at index+1, or 0 past the end, which hides the button just as NextLevel's guard expects.

The lookup assumes LevelIds is always populated. SelectLevelData.Create currently returns early for a single entry, so I am removing that early return. A one-level group then gets a LevelIds of length one, and its next id is 0. If the id is somehow not in the group, IndexOf gives -1. In that case no advance happens and next becomes the first level, which probably needs a look. The tests should cover three things: replaying level 1 after progress still shows NextButton; a one-entry LevelFlowId resolves its current id and name; and the existing replay flow still works.